When a stock lookup for a product variant in MagaZord fails with a WebException, ConsultaEstoqueVarianteProduto just returns null, the same as "no stock entry". Callers can't tell a failed request from a missing one. The server's error should be surfaced the same way other MagaZord errors are.

Today ConsultaEstoqueVarianteProduto catches a WebException, reads the server's response body into exceptionText, and then does nothing with it. The method falls through and returns null. The doc comment even documents that null means either "no entry" or "the WebException happened". A caller syncing stock can't distinguish a real absence from an API failure, and the server's error message is lost.

The fix is to pass exceptionText to MagaZordHelper.TrataErro right after reading the body, so it is handled the way the rest of the integration handles API errors. Throwing a new exception by hand here would bypass whatever TrataErro does. I'm assuming TrataErro throws; that needs a look. If it does, the following general catch (Exception ex) block would not catch the rethrown error, because it is a sibling clause of the same try rather than an enclosing one. The doc comment also changes: null now means only "no entry".

A test should pin down that an HTTP error from the stock endpoint no longer yields null and instead goes through TrataErro with the server body.